The resolution data code still refers to file types under the old naming for the main resolution document, its comments file, its discussion file and resolution attachments. The file-type names are being made consistent across the data layer, and other areas already use the new set. Until this code matches, it probably no longer builds. It should use the same names as everywhere else so that uploading, caching, and refreshing the dates of resolution files and attachments keep working. Each file must still go to one clear cache location per type. Behaviour should otherwise stay as it is.

Resolution files are handled in several places here. In ResolutionUpdate, UploadBigFileIfNeeded runs for the three document columns of ds.Resolution and for ds.Attachment. The comment there says this must happen before MyBase.ResolutionUpdate, because those calls change the rows that get sent. ResolutionGet and ResolutionGet_FromIDList call SaveCachedFiles for FileData, FileDataComments and FileDataDiscussion. In ResolutionGet, when fOnlyDownloadResoWithID is set, a "ResolutionID=" row filter is passed; otherwise the filter is Nothing. The date refresh after an update calls SaveCachedResolution with a path from GetCachedFilePath, but only when the sent column and the returned date are both non-null. Every one of these calls names its DataFileType using the old scheme: ResolutionFileData, ResolutionFileDataComments, ResolutionFileDataDiscussion and ResolutionAttachment.

The enum is being renamed across the data layer. The agenda, media-event, recipient import and GetCachedFilePath code are all moving to the new names. This file has to follow or it probably won't compile. I could add the old names back to the enum as aliases instead. I don't want that. GetCachedFilePath picks the folder through a Select Case on the member, so two names for one type make it easy for an upload and a later read to resolve to different places. Having one name per file type is the point of the rename.

The mapping I'll use is ResolutionFile for the main document, ResolutionCommentFile for comments, ResolutionDiscussionFile for discussion, and the general Attachment type for ds.Attachment. GetCachedFilePath already maps Attachment to the "Attachments\" folder. So after this, resolution attachments are handled under the same type as other attachments rather than a resolution-specific one. That is intended, but it is the one spot where behaviour could move. It only holds if the old ResolutionAttachment value was already going to the same place, and I need to check that before treating this as a pure rename.

For each column, the member has to be identical at the upload, the SaveCachedFiles calls, and the GetCachedFilePath call in the date refresh. Otherwise a file written after a get and one refreshed after an update would land in different paths, and the cache would quietly miss. I'll keep the column names, date columns, key column and filter arguments exactly as they are, so only the type changes. The existing rule stays in place: a missing file, format or date removes only the cached main document and leaves the comments and discussion files alone.

The mini-packet code saves the same three resolution columns through SaveCachedFiles. There, the comments and discussion columns use ResolutionComments and ResolutionDiscussion, not the names I'm using. It needs a look to confirm which members the enum actually keeps for these columns and whether those map to the same folders. If they don't, a packet fetch and a normal ResolutionGet would cache the same file in two places. I also still need to look at the enum itself and at GetCachedFilePath's cases for the three resolution types, and to search for any remaining uses of the old names.

A test should fix, for one resolution ID, that GetCachedFilePath returns the same path for each of the three columns whether the file arrives through ResolutionGet, ResolutionGet_FromIDList or the date refresh after ResolutionUpdate. It should also check that the three paths differ from one another. It should confirm that a resolution attachment is uploaded and looked up under the Attachments folder. Finally, it should confirm that ResolutionGet with fOnlyDownloadResoWithID still writes files only for the requested ID.